The `input-encoding` option lists raw, ascii, latin0, latin1 and utf8 as its accepted values. None of these names is actually accepted. A config entry such as `input-encoding: latin1` falls back to the default UTF-8 and reports a parse failure, so Latin-1 pages are read wrongly. Every listed name should select the encoding it stands for: ascii is US-ASCII, latin0 is ISO-8859-15, latin1 is ISO-8859-1, utf8 is UTF-8, and raw passes bytes through as ISO-8859-1. Full encoding names such as utf-8 should keep working.

`ParseCharEnc.Parse` lowercases the input. It then accepts it only if it equals the `Name` of one of the encodings that `System.Text.Encoding.GetEncodings()` returns. Those names are things like "utf-8", "us-ascii" and "iso-8859-1". None of the pick-list entries ("raw", "ascii", "latin0", "latin1", "utf8") equals any of them. So every documented value misses, the default encoding is stored, and false comes back.

`ParseAutoBool` already writes its picks as "no, false", with the shown name first and its meaning after the comma. I want to reuse that form for the encoding picks, pairing each alias with its encoding name. In `Parse`, before the encoding lookup, I scan `m_pickList`. If an entry starts with the input followed by a comma, I replace the input with the trimmed text after the comma. The "latin0," and "latin1," prefixes cannot collide, and a full name like "iso-8859-1" matches no pick, so it goes straight to the lookup as before. The mapped names are already lowercase, which the `Equals` comparison needs. I map "raw" to iso-8859-1 because that encoding maps every byte to a char one-to-one. A hard-coded switch would also work, but it would split the alias table away from the pick list.

Whatever prints pick lists in help or config output will now show the full "alias, name" strings. That probably matches how the show-body-only picks already appear, but it still needs a look. A test should read a Latin-1 byte with `input-encoding` set to latin1 and check the decoded character. It should also confirm that utf-8 still parses and that an unknown name still returns false.